The COM message filter depends on a counter named `DebugProcess.z` that tells it when debugger commands are running. That name says nothing about its purpose, so the filter's logic and its summary doc comment are hard to follow. The counter should carry a name that states what it counts, and this file should use that name. Behaviour must not change.

The filter's incoming-call check returns ServerCallRetryLater when two things hold: DebugProcess.z is nonzero, and the interface id read from the INTERFACEINFO structure equals the GUID of EnvDTE.Debugger. Any other call goes to _PreviousFilter, or gets ServerCallIsHandled when there is no previous filter. The summary comment also mentions DebugProcess.z. So the field is in practice a count of debugger commands in progress, but a reader has to work that out. I'm renaming it to CommandsInProgress because that states what it counts.

This is a rename only. The check stays `!= 0`, and the GUID comparison and its pointer offset stay as they are. The rename happens on DebugProcess itself, so I still need to look at every other reference to the field, including where it is incremented and decremented, and update them together. If any of those places are left behind, the build fails. No new test is needed. Existing behaviour, where Debugger calls are retried only while the count is nonzero, should still pass.